On devices whose locale writes decimals with a comma, such as German or French phones, the skill data read from XML comes out wrong or fails to load. The data files use a dot as the decimal separator. When the device culture expects a comma, the fractional values either throw on parsing or are read as different numbers. Rates, durations and modifiers such as dizzy, frozen, slow, burn and refresh are all affected. Skill values should be read exactly as written in the data files, whatever the player's regional settings are.

The skill loader in SkillEventManage builds each skill from the attributes of an XML node. Integer fields such as id, cold_time, range, hp_add_value and rebound_value go through int.Parse. Everything fractional goes through float.Parse with no format provider. That covers c_skill_value, c_skill_modules, the dizzy, frozen, slow, burn and current rate, time and value fields, invincible_time, hp_add_rate, rebound_rate, refresh_rate and refresh_limit_time. The parse without a provider uses the thread's current culture.

That is the cause. The data files are written with a dot as the decimal separator. Under a culture like fr-FR or de-DE the dot is not the decimal separator. A value like "0.5" may then be rejected, or the dot may be read as a group separator, which turns "0.5" into 5. Either way the skill balance changes silently or loading breaks, and only on some players' devices. That makes it hard to notice during development on an en-US machine.

I will pass CultureInfo.InvariantCulture to every float.Parse in this method and add the System.Globalization using. There are other options. I could set CultureInfo.CurrentCulture or the thread culture to invariant once at startup, or wrap the parsing in a helper. Changing the global culture would also change how the UI formats numbers for the player, and it depends on that setup running before any data loads. An explicit provider at each call site keeps the fix local and obvious. The newbie guide loader has the same problem with its Vector3 position, rotation and scale strings, and I am fixing it in the same way, so both loaders follow one convention.

On the int.Parse calls: integers in the data have no decimal separator, so the comma-versus-dot problem does not touch them. I am leaving them as they are in this method. It is probably worth a later look at whether any locale could affect them, for example through a leading sign, but that is not what breaks here. One more edge case sits in the guide data. Its vectors are stored as comma-separated strings and split on ','. Under a comma-decimal culture this was never ambiguous at split time, but parsing each piece still needs the invariant culture. Other loaders in the project that call float.Parse, double.Parse or ToString on data values probably need the same treatment. I still need to search for them.

For testing, the important property is that a device whose culture writes decimals with a comma still reads the data files' decimals as written. The existing armory test already swaps CultureInfo.CurrentCulture and restores it in a finally block. I am moving that test from de-DE to fr-FR. French also uses a comma for decimals, and its group separator is a space rather than a dot. That checks a second comma-decimal culture against the same expected values.

A similar test for skills would load a known skill node under fr-FR. It would assert that a fractional attribute, such as a rate of 0.5 in the file, comes out as 0.5 and not 5, and that no exception is thrown. It should then restore the original culture so other tests are not affected.